The inside-level tests drive the interaction wheel through a private helper. Before picking a wedge, that helper waits for the wheel button's animator to reach "Base Layer.button-idle". The tea story test also refills the mug after spilling it by going through the same walk-and-use route as the first fill, even though the player is already standing at the tea machine. These tests should open the wheel on the item's screen position and pick the wedge directly. The refill should work from where the player stands, so the tea steps stay reliable.

Today the `wheel(item, wedge)` helper looks up the `InteractionWheelId` object and takes its `TheAnimator`. It asserts within 300 frames that `EngineHost.AnimatorState` reports "Base Layer.button-idle". Only then does it call `InsideLevel.Wheel` with the item's world position converted to screen space. Both the vacuum door gag and the box visits in the achievement loop use it. The tea test fills the mug twice through `fill`, which equips it and calls `ActivitiesTests.use<GerteaItemId>(InsideLevel.Use)`.

The button wait bakes one assumption into every wheel use: the button has just come in and settles into its idle state. That holds after a fresh approach. It is fragile when the wheel is opened in other circumstances, such as right after a gag or a speech line. A test that only wants to pick a wedge should not hang on an animator name. I probably want `InsideLevel.Wheel` to be the one place that knows how to open and pick. I still need to check what it does on its own before its first click, so that dropping the helper's wait does not leave the door and box calls clicking too early. If it does not cope, the wait belongs inside it, not in this file.

The second fill is the real problem. After "Oops. My tea." the player is still by the tea machine, so routing through `ActivitiesTests.use` again assumes an approach that does not happen the same way. The first fill, right after the mug is found, does need that route. So I give `fill` a flag saying whether the player is already at the machine. When it is set, `fill` opens the wheel straight over the `GerteaItemId` and picks `InsideLevel.Use`. Otherwise it keeps the existing `use` path. Writing a second filling helper would duplicate the equip step and the final check. Always using the direct wheel would break the first fill, where the player has to get there first.

What remains of the old helper is the conversion from an item to its screen point through `Camera.main.WorldToScreenPoint`. I keep that as a small function returning a `Vector2`. The door, the box and the machine each pass its result to `InsideLevel.Wheel` themselves, so each call site shows plainly which wedge it picks on which item.

The flag's value matters at each call. The first fill after `FindCup` completes passes false. The refill after the spill passes true. The door's `NoAttack` check, the box's speech check, and the final condition in `fill` keep their existing waits: the mug full, back in the `InventorySlotManager`, and the player in `PlayerState.Normal` within 600 frames. Nothing else in the file changes.

The tests themselves should keep pinning down the outcomes. The door still reaches "Base Layer.NoAttack" with the NoVacuum gag playing. Each box visit still yields one of the two cat lines. Both fills still end with a full mug in the inventory, and `GetTea` is complete after the first. The refill must then lead into equipping the mug and reaching the cockpit chair. If the direct wheel on the machine does not register, the 600-frame condition in `fill` is where that would surface.